The cross-promotion banner misbehaves around its cooldown and its image download. Launching the game while the cooldown is still running quietly restarts the cooldown, so players who relaunch often may never see the banner again. Also, if a race starts while the banner image is still downloading, the banner can open on top of the race once the download finishes. A launch inside the cooldown should leave the stored view time as it is. A race started at any point before the banner shows should mean no banner appears over it.

In CALVAVEX_CrossPromotion, the cooldown branch of CreateCrossPromotion logs "Aborted early" and then calls Instance.CloseBanner() whether or not a banner is open. By the code's own account, a close starts the cooldown afresh (it rewrites the stored CrossPromoTime) and sets Time.timeScale to 1. So every launch inside the cooldown pushes it forward. Separately, Abort() returns at once when IsBannerOpen is false. That means the coroutine still fetching the image keeps running through a race start and opens the banner over the race.

My fix is narrow. I close only when IsBannerOpen is true in the cooldown branch. In Abort(), I call StopAllCoroutines before the IsBannerOpen check, so a download under way is cancelled too, and I still close when a banner is open. I could instead add a "race running" check where the banner opens. But Abort is already the hook the race start uses, so cancelling there keeps the logic in one place.

The tests pin down both cases. First, I set CrossPromoTime to an hour ago, launch, and run 40 frames. The value should be unchanged and no banner should be open, assuming the test's server cooldown is longer than that hour. Second, after the existing tap-and-race check, I clear CrossPromoTime and the log and start again. I run until the log shows "Checking for cross promotions" and assert no banner is open yet. Then I start a gymkhana race, run 30 frames, and assert the banner stays closed and timeScale is 1.